The comment in AtualizarStatusCessaoMCC about how its stored-procedure argument order differs from the insert's is wrong. It says status comes before the unique id as a difference. The comment should describe the real difference so no one "fixes" a correct parameter array.

AtualizarStatusCessaoMCC builds its parameters as the operation number, the converted status, pIDUnico, pMensagem and then DateTime.Now, and passes them to ExecutarRequisicao for PROC_CESSAO_MCC_ATUALIZAR_STATUS. The comment above it presents "status before the unique id" as something that sets this call apart from the insert. As I read the insert in this class, status already comes before the unique id there too, so that is not a difference. The one real mismatch is the timestamp. Here it goes last, and the insert appears to put it ahead of the status. I still need to recheck that against the insert before I commit to the wording.

I am changing only the comment. The array order is positional and has to match the procedure signature. Reordering it to "match" the insert would quietly break the update, and that is exactly the mistake a wrong comment invites. Nothing runs differently, so no behaviour test is affected. If anything gets pinned down, it should be the argument order passed to the update procedure.